The recurrence code has accumulated clutter that makes it harder to read than it should be. Property getters cast values that already come back with the right type. One local is named as if it held a local time when it holds a UTC value. A culture separator is fetched and never used. A parameter is copied into a pointless alias. The day-of-week loops use a bare 64 instead of saying which day they stop at. I want this cleaned up with no change in behaviour, so the date and recurrence logic is easier to review and maintain.

Several getters in this class, including DayOfWeekMask, Period and EditType, wrap their GetValue call in an explicit cast to the property's enum type. The default passed in, such as Recurrence.defaultDayOfWeekMask, already has that type. The same pattern is being dropped in the month view and appointment classes, so GetValue probably infers its return type from the default argument. That makes the cast noise. I'll remove it and let each getter return the GetValue result directly. I still need to confirm that the overload picked for each call is the typed one, so that no getter starts returning object and fails to compile.

In the property that computes the end of the last occurrence, the SmartDate built from EndDateUtc's year, month and day and from rootActivity.StartDateTimeUtc's hour and minute is held in a variable called localDateTime. Every input is UTC and the result is the start of the last occurrence. The comment next to it says the start's hour and minute are UTC. The name invites someone to convert it as if it were local time. I'll rename it lastOccurrenceStartUtc. The arithmetic stays the same: the value is still built from those same parts, and rootActivity.Duration is still added to it.

The method that formats a TimeSpan reads the culture's NumberDecimalSeparator into a local called nds. Nothing in that method uses it, so it can go. Reading CurrentCulture has no side effect that anything could depend on. Likewise, GetDayOfWeekFromRecurrencePatternDaysOfWeek copies its parameter into rcDayOfWeek before switching on it. I'll switch on dayOfWeek directly. The fallback for combined masks and None, which the comment describes as Sunday, does not change.

The two loops that walk the day-of-week mask, one finding the highest and lowest set bits and one building the concatenated day list, run i from 1 and double it while i <= 64. The 64 is the last single-day flag. Writing the bound as (int)RecurrenceDayOfWeekMask.Saturday says that in the code itself. I chose that over a new named constant because the enum already carries the meaning, and a separate constant could drift from it. Before switching, I need to confirm that Saturday's underlying value really is 64, so the loops still visit exactly the same bits. If the enum were ever reordered or Saturday were not the highest day flag, this bound would be wrong, so the check matters.

The other classes are getting the same tidy-up: redundant casts on GetValue, misleading locals like SmartDate and cStyle, the misspelled ClientComprressedDayHeader constant, and a needless temporary in CreateOccurrence. Anything that referenced the old constant name has to move to the corrected spelling, or the build fails. Within this file nothing outside the method bodies changes. Callers should be unaffected.

Since the intent is zero behaviour change, tests should pin the existing results. The enum-valued getters should return their defaults when unset and round-trip values that are set. The end-of-last-occurrence value should still equal the end date plus the root's UTC start hour and minute plus the duration. Every single-day mask should map to its System.DayOfWeek, and combined masks and None should give Sunday. The day-list description for a mask that includes Saturday should still list Saturday, which guards the loop bound.